The register edit form's type combo (cbxRegistType) is set up with a table name that does not reliably resolve to the register table, which breaks the build or the binding. The combo should bind to the register data the form actually loads.

When the form sets up cbxRegistType, it passes the data object's field info and DataSet, with RegistTypeNM as the display column. But the table name is taken as Dm_Register.TableName, a static-style reference on the class. Related forms hit the same snag with Dm_Region.TableName. That suggests TableName is probably an instance member of ObjectBase rather than a constant on Dm_Register. If so, the class-qualified reference either fails to compile or names something other than the table the combo should read.

The data object already carries the right value. The grid code in the region form uses this.DataObject.TableName next to this.DataObject.DataSet. Using the same instance property here keeps the DataSet and table name from one source and cannot drift from what was actually loaded. I would rather not hard-code a string literal for the table, since the object knows its own name. The combo's other arguments stay as they are.

To verify, the form should build, and the type combo should list the register types with RegistTypeNM as the display text, both for new records and when editing existing ones.